The Home page drill-down test is skipped because the asset form would not open on a client with assets. That test should now run. It checks that each Home page figure sums the period and opens the asset grid on the assets behind it. A figure of none should say so.

The drill-down test in the Home page tests is marked Skip, with a note that AssetForm does not open yet on a client with assets. Now that the asset form opens in the other UI tests, I want this test to run as a plain Fact. The catch is that the asset grid leaves state in static fields on DeprDates: SelFilterName, SelFilter, CipFilter, SortChoice and ColumnChoice. The filter and layout a user chooses stays chosen for the rest of the program's run. Once the grid really opens in one test, the next test would probably start filtered or sorted by what came before.

So the fixture's Dispose has to reset those fields to their defaults. That is null for the filter name and empty strings for the rest, cleared next to the AppDesktop forms and UserDataPath before the database goes. I reset them in the test teardown rather than changing the program, because the program is meant to keep them for the whole run. The test itself should show that each page's figure opens the grid on exactly its assets, and that an empty figure reports none.